The same conversion from a server hero record into a battle-ready enemy hero is written out twice. One copy builds a revenge target's line-up in the enemy grid item. The other, FCDEmbattle's private GetHero, builds guild-battle defenders. The copies can drift apart whenever a stat field is added or renamed. There should be one shared conversion used by both places, and battles must read enemies exactly as they do now.

In EnemyGridItem, the loop over rvengerInfo.hero_list creates each HeroInfo inline. It sets TeamID to ENEMY_TEAM, copies the ids, name, position and every attr stat, with int casts on all but exp and max_exp, and fills SkillList from h.skill. FCDEmbattle.GetHero does the same mapping from ProtoMsg.stHeroInfo. The only differences are formatting: one line indented with a tab, a fully qualified List, and ++i versus i++. I plan a public static factory on HeroInfo that takes a stHeroInfo. HeroInfo is the natural owner, since both callers need its AIHeroInfo. Making GetHero public would instead tie the grid item to a battle singleton. I'll delete GetHero and point both callers at the factory.

Behaviour should stay the same. The field set and casts are identical, and the callers still add AIHeroInfo to the team list. FCDEmbattle still sorts the team afterwards. The existing comment notes that rvengerInfo can be null before a reply arrives. This refactor doesn't address that. A test should build a stHeroInfo with distinct values and several skills. It should check that every HeroInfo field, ENEMY_TEAM and the skill order come through as before.